When the mill instrumentation control gets data with a device type that the chamber image cannot handle, the whole content refresh stops. The calibration triangle and the step menu are then left stale. Such a device type should keep the last chamber picture and let the rest of the refresh finish.

In RefreshContent, the call to RefreshChamberImage(data.eDeviceType) comes before RefreshCalibrationTriangle and StepMenuAdapter.UpdateMenu. The device-type switch throws for Undefined, the CEREC lab types and any unknown value. RefreshChamberImage filters out Undefined first, but the other cases still throw. The comment in the property-changed handler says such an exception is swallowed by UpdateChangeData. Even if that holds, the throw skips the calibration and step menu updates, so the control shows a mix of new and old state.

I could change the switch so it stops throwing. But the handler's behaviour is documented, and other paths probably rely on it. I would rather wrap just the RefreshChamberImage call in a try/catch that ignores the exception, so the image keeps its previous value. I also need to update the handler's comment to describe the new catch. A test should feed a CEREC lab device type and check that the calibration triangle and the step menu are still updated.